The UI project's source files carry a lot of stale using directives for namespaces that are no longer needed. In ObligationReportForm these are the ID3Tag and XPMenus imports. The files should list only the imports they actually use, so the build stays clean and dependencies stay honest.

ObligationReportForm imports EltaDor.Framework.ID3Tag and Syncfusion.Windows.Forms.Tools.XPMenus. The form is a BaseForm that implements ICustomize, IWorkspace and IPrintable, and it probably uses nothing from either namespace. The ID3Tag one in particular looks out of place in an obligation report. Stale imports like these tie the file to namespaces that may be moved or dropped, and they make it harder to read what the form really depends on. I'll remove just those two and keep the grid, tools and Syncfusion.Windows.Forms imports, which it still clearly needs.

The same cleanup runs across other files in the UI project. A few of those also switch Enums to a static import or to a different Syncfusion grid namespace. That is why I'm doing it file by file and not with blanket deletion.

The risk is an extension method or a type that is only resolved through one of the dropped namespaces. Nothing short of a full rebuild can confirm this. The check is that the project compiles with no new errors and that the report form still opens, prints and customizes as it did before.